The deprecation helper in the asset library has misleading names. The constant for the ".unity3d" extension is called a "prefix", but it is appended to the end of the bundle name. The local dictionary of surviving entries is called "resources", though it becomes the asset catalogue. Readers of the cleanup code have to work out what each name really means. I want these names to describe what they hold, so the deprecation path reads plainly. How the code behaves, including which files it deletes and which catalogues it updates, must stay exactly the same.

Today AssetDeprecation checks each retired bundle name. It appends a ".unity3d" constant and asks FileIO whether that file exists. It collects the bundles whose files are still present. It then builds a fresh dictionary holding every entry of the asset catalogue whose value is not a deprecated bundle, and removes those bundles from the bundle catalogue. It deletes the files and writes both catalogues back to AssetLibraryAssistant. The logic is fine. The names are the problem. The constant is called _FILE_TYPE_PREFIX, yet it is used as a suffix. The local dictionary is called resourcesCatalogue, yet it is assigned to AssetCatalogue.

I am renaming the constant to _BUNDLE_FILE_TYPE and the local to assetCatalogue. Both are private or local, so no callers outside the class are affected. I could hoist the extension into a shared place, since the URL builder in the library also hard-codes ".unity3d" in its format string. That would widen the change past a naming cleanup, so I leave the literal value as it is. In that other file I tidy the URL method into a direct return. I also drop a redundant float cast on completedSegments, since TotalSegments is already cast to float. The division stays floating point, so the infinity case the comment describes when completedSegments is 0 still gives 0 for that term.

No behaviour should move. A test should pin down three things. The exists check still uses name plus ".unity3d". Only deprecated entries leave the asset catalogue. The deleted file names still end in ".unity3d".